The sort dialog keeps its completion source in a static field. If a second sort dialog opens before the first one closes, the first caller's await never completes and that caller hangs. Closing a dialog twice, for example Cancel followed by Back, throws. Each sort dialog should always complete its own caller exactly once, however many are open and however the dialog is dismissed.

Right now `SortPage` holds a static `TaskCompletionSource<SortType> tcs`. The constructor probably assigns it. `GetNewSortType` pushes the page and then awaits whatever `tcs` happens to be at that moment. When a second dialog is constructed, it overwrites the field, so the first awaiter is left on an orphaned task that nothing ever completes. The fix is to make `tcs` an instance field and have `GetNewSortType` await `sort.tcs.Task` on the page it just created. I'd rather do that than serialize access to one shared source, because a per-dialog source matches the one-page-one-result model and needs no locking.

The close paths are `OnCancelClicked`, the OK handler, and `OnBackButtonPressed`. More than one of them can fire for the same page, such as a back press while an awaited pop is still running. `SetResult` would throw on the second call, so I'll switch all three to `TrySetResult`. The first result wins and later ones are ignored.

The other popup pages share the same static pattern and should be fixed the same way. That includes AskPass, CreateDirectory, SettingNumber and Rename, plus ManualTransfer's `TCS` calls.

A test should open two sort dialogs, close each one, and check that each awaiter gets its own page's value. It should also trigger Cancel and Back on one page and confirm there is no exception and only the first result is kept.